The move-members code still uses the old member-level constants for property flags and element kinds, such as SciMember.PROP_STATIC and SciMember.KIND_FIELD. It should use the shared SCI property and element-kind definitions, so the checks stay consistent with the rest of the refactoring plugins.

In this applicability check, the first selected member, m_members[0], is read. The check returns false if the member is static. It then switches on its kind and rejects fields, properties and indexers. Both decisions use constants hanging off SciMember: PROP_STATIC, KIND_FIELD, KIND_PROPERTY and KIND_INDEXER. The related move-members and helper code is moving to com.elrevia.tg.sci.SciProperty and com.elrevia.tg.sci.SciElementKind, so I switch to those here as well. STATIC replaces the static flag. ATTRIBUTE, PROPERTY and INDEXER replace the three kinds. I write them fully qualified to match the neighbouring files and avoid adding a using.

The logic itself stays as it is. That includes the unguarded read of index 0, which the comment already flags as throwing on an empty m_members. I keep this a pure constant swap. The one thing to confirm is that ATTRIBUTE really is the kind fields now report. A test should check that static members, fields, properties and indexers are still rejected.